In the avatar setup path, `playerCtrl` is explicitly cast to `FieldPlayerController` before it is passed to `AvatarUtil.SetAvatarTask` and `AvatarUtil.SetVariousTask`. The casts add noise and hard-code one concrete type. The calls should read cleanly, and avatar loading must behave exactly as it does now.

When info has a value, the code starts `AvatarUtil.SetAvatarTask` with `(FieldPlayerController)playerCtrl`, `info.Value` and the quality type. Otherwise, when `fixedAvatarType` is nonzero, it starts `AvatarUtil.SetVariousTask` with the same cast and the arguments 1, 0. The cast looks redundant. Probably `playerCtrl` is already declared as a type these methods accept, so it converts implicitly. Related spots in this class are dropping similar needless casts: the `ItemElementBase` upcast, the `InventoryType` cast, and the float casts on `ElapsedMilliseconds`. This is one consistent cleanup, not a behaviour fix.

I am removing the casts instead of changing the method signatures, because the methods already take what they need. What I must confirm first is `playerCtrl`'s declared type. If it were a base type, removing the cast would either fail to compile or pick a different overload. In that case the cast is doing real work and has to stay. A compile check, plus the same avatar behaviour on a field player, is enough verification.